The PlayerControl script is hard to read in a few places, and that makes it risky to touch. The shot-alternation counter is a bare field called `i`. Many calls reach the transform and game object through a redundant `base.` prefix. Some vectors are written out as literal constructions where Unity already has named constants. One velocity calculation also goes through a throwaway temporary. I want these spots cleaned up so the player code reads clearly. Gameplay must not change at all: movement, facing, shot alternation, landing detection and airborne detection all have to behave exactly as they do now.

The player behaviour currently has a private int field named `i`, starting at 1. The pea-shooting block uses it to alternate bullet spawn offsets. When `i % 2 == 0` the bullet spawns 0.2 below `currentShootingPoint`, and otherwise 0.2 above. Either way `i` is incremented. A one-letter field name on a MonoBehaviour reads like a loop variable leaking out of scope, and the comment has to explain what it means. Renaming it to `shotCount` makes the meaning plain. I also update the comment so it keeps describing the first shot going up, which stays true because the initial value is still 1.

The `base.transform` and `base.gameObject` accesses appear in Start-like setup, the finish-line and auto-run velocity lines, the move-left and move-right handlers, and Destroy in the death path. `transform` and `gameObject` are inherited members. This class probably does not shadow them, but before dropping `base.` I need to confirm there is no local field or property named `transform` or `gameObject` in the class. If there were, the rename would quietly change which object is rotated or destroyed. With no shadowing, the two forms are identical. I also drop the redundant parentheses around `Mathf.Sign(...)` in the velocity constructions.

`new Vector2(0, 0)` in the blocked branch becomes `Vector2.zero`. That line already sits right after an unconditional `_rig.velocity = Vector2.zero`, so it is redundant. I am not removing the redundant assignment here, only making it consistent. The landing check compares `col.contacts[0].normal` against `new Vector2(0, 1)`, and I switch it to `Vector2.up`. Unity's Vector2 `==` is approximate equality, not exact equality, in both forms. The behaviour is therefore the same and the existing comment about "exactly straight up" stays as it was. Correcting it is outside this cleanup.

The airborne check parses `_rig.velocity.y.ToString("F8")` into `yCurVelocity` and then takes its absolute value into `yVelocity`. `yCurVelocity` is used nowhere else in the lines around it, but I should search the rest of that method to be sure before inlining it. Once that is confirmed, folding the two steps into one expression keeps the same culture-dependent parse and the same rounding. I deliberately leave the round-trip through a string alone. It looks odd, and it probably fails under locales with comma decimals. Changing it would alter the values the range comparisons see, and that goes beyond a pure readability pass.

For the same reason I am not restructuring the empty `else if (isDashing)` branch. I am also not merging the duplicated MoveLeft and MoveRight bodies, or turning the odd/even offset into a ternary. Each of those is tempting, but each widens the review surface for a change that should carry no behavioural risk. Renaming a private field does not affect Unity serialization, because private non-SerializeField fields are not serialized. No prefab or scene data depends on `i`.

Tests should pin down that successive shots alternate above-then-below starting with above. They should check that the finish-line run and the ground or air velocity use the facing sign times the correct speed. Facing rotations must still apply to both the root and child 0. A contact with an upward normal must still register a landing on "Edge" and "Platform" tags. The airborne classification must return the same result for sample vertical speeds on either side of its range boundaries.